The flyout panel's anchor directions are hard to read. UpRight, UpLeft, DownLeft and DownRight sit next to at least one looser value, Right, which the toolbar uses for its flyout and which does not say whether the panel opens above or below the anchor. I want the four quadrants named as compass directions: NorthEast, NorthWest, SouthWest and SouthEast. Every caller should then state exactly which corner the panel grows toward. The toolbar flyout should open below and to the right of its tool. Placement, footer, grip and clipping must behave exactly as they do today.

This file switches on AnchorDirection in three places. The first sets the panel chrome. The Up variants put the footer at the top (FooterInBottom false), the Down variants put it at the bottom, and the Left variants put the grip on the left. A direction that is not matched leaves both settings as they were. The second computes the location from the anchor. UpRight lifts the panel by its height so its bottom edge touches the anchor. UpLeft shifts it left by its width and up by its height. DownLeft shifts it only left. DownRight puts it directly at the anchor. The third clips width and height against the working area. The Right-growing cases compare against workingArea.Right, and the Left-growing cases compare against anchor.X.

The trouble is the vocabulary, not the geometry. Up and Down mixed with Left and Right reads badly. The toolbar asks for AnchorDirection.Right, which names no vertical side, so a reader cannot tell where that flyout lands without tracing the code. Compass names make each value a single quadrant. I am renaming the enum members and leaving every branch body as it is. Each old case maps one-to-one onto a new name, so the behaviour stays identical.

I considered keeping the old names as aliases beside the new ones. Aliases would share the same underlying values, so any switch that listed both would not compile. They would also keep the ambiguity alive. A clean rename lets the compiler flag every stale reference. The toolbar's flyout style has to move from Right to SouthEast, which anchors the panel at the point and grows it down and right. I still need to confirm that this matches where that flyout appeared before. Other users of AnchorDirection elsewhere in the project probably need the same treatment, and the enum definition itself changes with them. The unknown-direction fallthrough in the chrome switch should stay as it is.

A test should pin all four quadrants through all three switches. With a fixed anchor and panel size, it should check the computed location, including that NorthEast sets Y to anchor.Y minus the height. It should check the FooterInBottom and GripOnLeft values for each quadrant. It should check that width and height are clipped against the same edges as before. It should also check that the toolbar flyout now requests SouthEast.